The leanback transition listener binding cannot be used from C# to react to transitions. Java can already deliver the cancel, end, pause, resume and start notifications to managed code, but the managed class exposes no members for them, so there is nothing to override and the callbacks cannot reach user code. I want each of the five callbacks to be something a C# subclass can override, while keeping the Java listener's default behaviour for any callback it leaves alone. This matters for TV apps that need to run work when a leanback transition finishes or is cancelled.

At the end of this class, in the Android.Support.V17.Leanback.Transition namespace, sit the native callback stubs. The last one I see, the start stub, wraps the incoming Java object with Java.Lang.Object.GetObject using DoNotTransfer and then calls __this.OnTransitionStart(transition). The managed methods those stubs dispatch to, and that the Register attributes' handler names ("GetOnTransitionStart_Ljava_lang_Object_Handler" and the matching cancel, end, pause and resume names) refer to, do not exist. So the connector side is in place but has no target.

The fix is to give the class five public virtual methods, OnTransitionCancel, OnTransitionEnd, OnTransitionPause, OnTransitionResume and OnTransitionStart. Each takes a Java.Lang.Object and carries a Register attribute with the Java name, the "(Ljava/lang/Object;)V" signature and the handler getter name. Each body looks up its method ID from class_ref on first use and caches it in a static field, following the id_<name>_Ljava_lang_Object_ naming. It then calls CallVoidMethod when GetType() equals ThresholdType, and otherwise calls CallNonvirtualVoidMethod against ThresholdClass. The ID fields are probably already declared next to the handler delegates, since the stubs follow the usual binding layout, but I still need to confirm that. If they are missing, they have to be added as static IntPtr fields, or the class will not compile.

I am choosing virtual methods over abstract ones. The new PresenterSwitcher binding declares InsertView abstract, but that mirrors an abstract Java method. The Java transition listener gives default implementations, so subclasses should be able to override only the callbacks they care about and inherit the rest. Abstract members would force every user to implement all five and would break the plain Java-backed instances that the binding creates through its peer constructor.

The threshold check is the edge case that matters most. If a managed subclass overrides OnTransitionEnd and calls base, a virtual JNI call would dispatch through the Java callable wrapper back into the managed override and recurse without end. The nonvirtual call against ThresholdClass prevents this by landing on the Java implementation. When the instance is exactly the bound type, the ordinary virtual call is fine and can use the cached ID. The subclass path looks up the method ID on every call instead of caching it, which costs a little and is harmless. A null transition should pass through as a null JValue, which I expect JNI to accept. The stubs already wrap the argument with DoNotTransfer, so ownership on the incoming side does not change.

Other parts of the leanback binding are getting similar fill-ins: OnPageChanged on the onboarding fragment, a Context constructor and page methods on PagingIndicator, and overrides for the content, background and foreground view factories. I will keep these five methods in the same style as those members, so the generated shape stays consistent. Unlike several of those members, these bodies pass a single JValue directly and have no empty try/finally. Nothing else in this file depends on the new methods beyond the existing stubs.

A test should subclass the listener in C#, override only OnTransitionEnd, and attach it to a real leanback transition. It should check that end reaches the managed override and that start, pause, resume and cancel fall through to the Java defaults without throwing. A second test should call base from inside the override and check that it returns once rather than recursing. A third should call each method directly on a plain, non-subclassed instance, covering the cached-ID CallVoidMethod path.